The list helper calls in this schedule and time-clock code still go through the old `NORMETOList` utility class. That class is being retired in favour of `ValneVo`, which offers the same list operations, and the rest of the library is moving to it at the same time. Until this file moves as well, the old class cannot be removed, and two list utilities stay in use side by side. The goal is to have this code use `ValneVo` for casting and sorting the schedule-day and time-clock record lists. Behaviour must not change, including which lists end up sorted.

This method gathers schedule days from the `EmpSchedWrapper` periods and the stored `EmpSchedDay` rows. It casts the wrappers to `Record`, sorts them with `Record.CompareDateDay()`, merges in the time-clock-mode days and casts back to `EmpSchedDayWrapper`. Then it builds `etcWrapList` from the time-clock query, casts it to `Record` and sorts only that copy. Every cast and every sort outside the merge loop goes through `NORMETOList`: `CastListToBaseIEnum`, `CastListToDerivedIEnum` and `Sort` with a `ref` list. The need comes from retiring that class. The sibling files (the `EmpSchedDayWrapper` helpers, the `RecordPeriod` organizer, the time-clock period code) are switching the same calls to `ValneVo`, so this file is one of the callers still holding the old name.

The smallest safe move is a name swap at each call site. Generic arguments, the `ref` usage and the comparer stay exactly as they are. I am not tempted to replace `Sort` with `List.Sort` or the casts with LINQ `Cast`, even though the method already calls `esdWrapRecList.Sort(...)` directly inside the merge loop. Doing that would mix a refactor into a rename and could change how nulls or empty lists are handled. That inline `esdWrapRecList.Sort` call stays as it is. The comment saying only the record copy is sorted, and that `etcWrapList` keeps the query order, must stay true. So the sort must still run on `etcWrapRecList` and never on `etcWrapList`.

Before touching anything I need to confirm that `ValneVo` really exposes these generic methods with matching signatures and identical semantics. In particular, `Sort` must reassign or sort in place through `ref` the same way. I also need to check that this file can reach `ValneVo` through its namespace imports. Any other `NORMETOList` references left in the project still need a search before the class can go. `NORMETOArray.ToList` appears in a sibling file and is a separate class, so it is out of scope. A test should pin down that `esdWrapList` and `etcWrapRecList` come out in date-day order, and that `etcWrapList` keeps its original query order.